Tests and the interactive driver have to wrap every change to PhoneDevice.NetworkAccess in app.Run, pretending the phone reports connectivity changes on its main thread. That is clumsy and hides threading mistakes. Setting NetworkAccess directly, from any thread, should just work, so offline/online scenarios stay simple to write.

Right now ContentJobTests flips NetworkAccess to None and back to Internet inside app.Run, returning Task.CompletedTask, and the comment says the phone tells of a network change on its main thread. The driver loop does the same for its "offline" and "online" commands. So the fake device apparently raises its connectivity event synchronously on whatever thread sets the property, and the app's handlers probably rely on running on the main thread. I want the fake device, or the app side that handles the event, to hop to the main thread itself, and that code still needs a look. Callers then assign the property directly.

Once that works, the test can set None before writing the "feature-radio" data and Internet afterwards, then Settle. This also checks the off-main-thread path and ordering: the refresh after coming back online must pick up the newly written feature so list.Items holds just "Radio". The driver's offline/online commands become a plain assignment.